Closing a report form does not reliably release the Crystal report documents it loads. Clean-up depends on whatever the viewer happens to hold at close time, so earlier documents can stay open along with their resources. Every report document a form loads should be closed and disposed when that form closes, handled the same way across the report forms.

Right now the constructor attaches one FormClosed handler. At close it reads crystalReportViewer1.ReportSource, casts it to ReportDocument, sets ReportSource to null, then closes and disposes what it found. That only reaches the document the viewer holds at that moment. If the load path runs more than once, every earlier cryRpt is replaced and never closed. The cast and the nulling also tie the clean-up to the viewer's state during form teardown, which is probably fragile. The sibling report form has the same problem, but its version sits inside Dispose(bool).

I am tying each document's lifetime to the form at the point where it is created. In both branches, right after cryRpt is assigned to the viewer, I subscribe a FormClosed handler that closes and disposes that exact cryRpt instance. I then drop the constructor handler so nothing disposes a document twice. The other report form gets the same per-document handlers, and its Dispose(bool) keeps only the components clean-up. A test should load the report more than once, close the form, and check that every created document, not only the last one, ends up closed.